Special documents build their template path by hand, while stored templates get theirs from a shared helper that only accepts a numeric id. The two paths can drift apart. Template file locations should be resolved in one place, for both stored templates and special documents.

When the special document is filled, the template bytes are read from a path combined inline from config.FullTemplatesPath, the filename and config.DocumentConfig.DocumentFormat. FileTransferService.TemplatePath already builds exactly that path, but it takes an int id, so it cannot be called with a name like filename. The result is two copies of the same naming rule. If the folder layout or extension rule changes, one copy can be updated and the other forgotten.

I'd rather not add a second overload for strings. I'll widen TemplatePath's parameter to object and interpolate it, which gives the same text for an int and for a file name. Then the fill call reads through the helper. Existing int callers keep working, though they should probably be checked for compile issues. A test should show that an id and a special-document name both land in FullTemplatesPath with the configured DocumentFormat extension.